A shed's culling count and current flock brand name are not carried across when a SiteShed is mapped to its DTO, or back again. The DTO's CurrentCulling and CurrentFlockChickBrandName stay empty. Callers then have to fill culling by hand. Both values should survive mapping in both directions.

The SiteShed map in the profile is declared twice. The first declaration has no options. The second only adds ReverseMap. AutoMapper matches members by name, so CurrentCullingCount on the entity never reaches CurrentCulling on the DTO. CurrentFlockBrandName never reaches CurrentFlockChickBrandName either. Renaming properties on either side would ripple into other code, so I'd rather declare the two member mappings explicitly. I'll chain them before ReverseMap, because ReverseMap should then map these simple MapFrom paths back as well. The mapping tests will confirm that. I'll leave the bare duplicate declaration alone for now, since the later declaration with options is the one I'm relying on.

The sample program assigns shedDto.CurrentCulling by hand. Its shed should instead set CurrentCullingCount = 5 on the entity and drop the manual assignment. The mapping test should give the shed a culling count of 4 and the brand "Hubbard". It should assert both values on the DTO, and again on the shed after mapping back to Site.